In the tile-rotation coroutine, the hex being turned is copied into a local named rotateSphere and then used only through that alias. The name is misleading because the object is a hex tile, not a sphere. The wanted outcome is that the coroutine works on rotateHex directly, with rotation behaviour unchanged, so the code reads clearly. The same cleanup should be applied across the other level scripts that share this coroutine.

The coroutine receives rotateHex and, after setting canTap and rotating, does `var rotateSphere = rotateHex;`. After that, every read and write goes through the alias. That covers the starting rotation, the Euler-based target, the Lerp inside the loop and the final snap to toAngle. The alias adds nothing because it refers to the same object. Its name also suggests a ball is being rotated when it is the hex. I'm dropping the local and using rotateHex everywhere. Renaming the local instead would still leave a redundant copy, so removing it is cleaner.

Behaviour must stay identical. That means the same fromAngle and toAngle calculation, the same t stepping by Time.deltaTime / inTime, and the same final assignment of toAngle. The canTap condition on gameOver and currentTime, and the reset of rotating, also stay as they are. I'll apply the same edit to the sibling scripts so they stay consistent. A test should confirm that a tap still ends with the hex at its previous Euler angles plus byAngles and that canTap is restored as before.